Tests that start several phones in one test process leak state between starts. Message subscribers from a closed phone's page models still answer messages, and App's static state, such as the cart and the logged-in user, carries over into the next phone. Each test phone should start clean, the way a real phone does when it starts a new process.

StartPhone in the test helper only picks a data folder and calls Phone.Start. On a real device each start is a new process, so Xamarin.Forms' MessagingCenter and App's static fields begin empty. In the test run every phone shares one process. Page models from an earlier phone stay subscribed and respond, and App's statics keep the previous cart and user. Later tests then depend on test order. I will reset both before Phone.Start. MessagingCenter has no public way to clear all subscribers, so I call its non-public static ClearSubscribers through reflection. That depends on an internal method name, which is a cost I accept for test code.

For App, I set every static field that is neither const nor readonly back to null. Then I run App's type initializer again so fields with initializers get their starting values. Readonly statics are skipped, so anything initialised that way would still carry over. That probably needs a look. A test should start two phones in sequence and check that the second sees an empty cart, no logged-in user, and no answers from the first phone's page models.